Some internal helper functions have names that say nothing true about what they do. One that just returns its NoServiceStrategy argument is called "del", and the two overloads that find the last path separator in a WideString are called "stat". These should get names that match their real behavior, so readers and future callers are not misled.

The helper taking an eka.NoServiceStrategy pointer and an eka.IServiceLocator pointer-to-pointer does nothing but return its first argument, yet it is named "del", which suggests destruction. The two "stat" overloads, one for g.PathSeparatorChars and one for g.PathSeparatorCharsAlt, both forward to last_path_symbol with the separator table cast to char*, so they locate the last path separator. "stat" suggests a file-status query, which they do not perform. I rename the first to "init", since it behaves as a pass-through setup hook for the strategy, and the overloads to "find_last_path_separator". I keep both overloads with the same name so overload resolution keeps working on the separator type. No bodies or signatures change.

Any call sites of del and stat with these argument types need updating too. Other overloads named stat or del may exist elsewhere and should keep their names. I still need to search for callers. A build is the main check, and a small test could confirm that find_last_path_separator returns the same index as last_path_symbol for both separator sets.